The pair-edge and radial-edge tools cannot be set up from managed code. CFviPairEdge exposes Position and Angle only for reading, and CFviRadialEdge exposes Radial only for reading, so a caller cannot say where to scan or which circle to scan. Object initializers such as `new CFviPairEdge { Position = ..., Angle = ... }` do not compile. These tools should be fully configurable, with setters that reject bad values the same way Width and Threshold already do. The native pair and radial edge routines they rely on also need to be reachable, so the tools actually measure something.

Today CFviPairEdge has getters for Position and Angle that read the native record and copy the values into a fresh CFviPoint or CFviAngle. CFviRadialEdge.Radial likewise wraps the native circle in a new CFviCircle. None of these has a setter. Width, Threshold, Color, Number and ScanDirection already have setters, and each throws CFviException code 11 when the native setter returns false. That leaves the geometry of both tools stuck at whatever the native constructor chose. For the native pair record that appears to be an initialised point and angle. For the radial record it is a circle of radius 10 at the default centre. There is no way to aim either tool.

Every native call here goes through FVCL.Edge.CFvPairEdge_*, FVCL.Edge.CFvRadialEdge_*, FVCL.Edge.CFvEdge2D_CheckValidity and FVCL.Data.CFvAngle_GetValue. The native pair and radial records, and their execute routines, are being written in the FVCL.Edge layer now. I am routing this wrapper's calls through Module1, including CheckValidity for CFviEdge2D, and the angle read through NativeMethods.AngleGetValue, so there is a single entry point. I still need to check that Module1 actually provides every get and set function I call, including CFvPairEdge_SetPosition, CFvPairEdge_SetAngle and CFvRadialEdge_SetRadial, and that their signatures match. The FVIL.Image, ImageProcessing, Object, Feature, Numerical and Model usings appear to be unused in this file. I am replacing them with a BorderMode alias to FVIL.Filter.BorderMode, which is probably what the edge 2D code needs.

I add setters rather than making the getters hand back live wrappers over native memory. The existing getters deliberately copy, and their comments say that changing the returned point does not move the tool. Keeping that value semantics and adding whole-value setters changes less than aliasing native memory. It also means `pair.Position.X = 3` still has no effect, which callers need to understand. The Position setter passes value.X and value.Y. The Angle setter passes value.Radian, so degrees and radians cannot be mixed up on the way in. Neither of these checks a return value, which suggests the native side accepts any point and any angle. The Radial setter passes X, Y and Radius. It throws code 11 with the "FVIL::Edge::CFviRadialEdge::Radial::set" tag when the native side rejects the circle, for example a bad radius, which matches the other setters.

CFviEdge2D's Param and Result are also read-only over m_Param and m_Result. Derived tools such as the Sobel and correlation variants need to install their own parameter and result objects. A protected setter allows that without opening assignment to callers, and the properties keep their ReadOnly(true) and XmlIgnore attributes.

One edge case is that CFviAngle and CFviPoint arguments are value objects, so a null passed to a setter would throw NullReferenceException before reaching native code. I accept that, because CFviEdge2D.CheckValidity already behaves that way with src.Body. Another is that the pair search takes the first rising edge and then a falling one for a white bar, or the reverse for a black bar. It reports nothing when no such pair is found, so an empty result is a valid outcome, not an error.

The tests should use the new setters through object initializers. One test should set up a pair edge centred at (10, 5) with angle 0, width 16, threshold 50 and a white bar over x 7 to 12. It should expect two edges 6.0 apart. Another should place a radial edge at (20, 20) with radius 15, Number 8, threshold 50, over a disk of radius 8. It should expect eight edges, each between 7.9 and 9.0 from the centre and each BrightToDark. A Sobel test should set Param.EdgeThreshold, which confirms that the derived class installed its Param, and then check the edge angles along the borders of a square.